The socket service's scanner handling misbehaves. When a new scan session starts, or after the scanner settings are saved, the scanner component is disposed and supposedly recreated, but the service keeps using the old, disposed component. Separately, building the PDF re-encodes every scanned page as JPEG instead of using the page as it was received. Scanning after a reset should work, and PDF pages should keep their original data.

Today, when `CurrentScannerSession.Scans.Count == 0`, and again in the settings-save path after `ConfigFileHelper.SetValueToConfig`, the code calls `_ScannerComponent.Dispose()` and then `CreateScannerComponent()`, but it throws away the return value. The very next thing in the session path is `_ScannerComponent.GetSources()`, and that call lands on the disposed instance. I could make `CreateScannerComponent` assign the field itself. But it already returns the component, so assigning `_ScannerComponent = CreateScannerComponent()` at both call sites is the smaller fix and keeps the method's contract. Any other callers of `CreateScannerComponent` probably deserve a look for the same dropped result.

In the PDF path, `iTextSharp.text.Image.GetInstance(ImageFile, ImageFormat.Jpeg)` forces a JPEG encode of whatever `image_ms` holds. The scanner side now delivers pages that can come from memory transfer as TIFF, so lossless or palette pages would lose quality. Passing `image_ms.ToArray()` lets iTextSharp read the stored format directly. `ImageFile` is still opened in the `using` block, and I leave it there. A test should check that `GetSources` works after a session reset and after a settings save, and that a PDF built from a non-JPEG page still comes out at the page's dimensions.